The Excel column-letter conversion helpers in PritaRen use vague local names such as `tmp` and `tmpinput`, which make the bijective base-26 logic harder to follow and review. Rename these locals so the code says what each value means, with no change in behaviour.

The number-to-letters loop takes `inputNumber % 26` into a local called `tmp`. When that remainder is 0 it becomes 26, meaning 'Z'. The code then adds 64 to get the character, divides by 26, and decrements `inputNumber` when the value was 26, which handles the borrow. The reverse function upper-cases its input into `tmpinput` and builds the sum from right to left. Neither name says anything. `tmp` is really the current base-26 digit in the range 1 to 26, and `tmpinput` is just the upper-cased input. So I'm renaming them to `digit` and `upperInput`.

This is a pure rename. Every condition, the 26 substitution, the +64 offset, the borrow decrement and the `- 'A' + 1` weighting all stay exactly as they are. Existing tests, or ones I add, should still pin down the round-trip edge cases: 26 ↔ "Z", 27 ↔ "AA", 52 ↔ "AZ", and lowercase input. Other related files probably get similar cleanup and still need a look.